The research debug window no longer builds against the current empire and GUI APIs. Everywhere it needs the player's empire (to post unlock, queue, cancel and link-buy orders, and to format costs), it reaches through the science department's empire, which apparently no longer exposes the player controllers, index and simulation object it relies on. The cost-formatting call with a "Context" entry also no longer matches the formatter's parameters. I want the window compiling again and behaving exactly as before, so the research debugging tools stay usable while the wider API cleanup goes ahead.

Today the window resolves the empire once during initialisation: it takes the active player controller's Empire, casts it to Empire, and bails out with false when that cast yields null. That typed reference is a local, though. Every handler afterwards goes back through this.departmentOfScience.Empire: the "Unlock All" loop, the per-tech Queue, Cancel and Unlock buttons, the Buy button on interactive technology links, and both cost-formatting calls. Each of them reads .Index, .PlayerControllers.Client or .SimulationObject off that reference.

The build failures point to the department's Empire property now being typed as something less specific than the concrete Empire, probably an interface or base type without those members. The resources debug window hits the same problem and casts back to Empire at its call site. Separately, the call that passes a KeyValuePair "Context" entry to Gui.FormatCosts_UnityGUI no longer compiles as a bare argument. The formatter probably takes an array there now rather than a params list, so the entry needs to be wrapped in an array.

Casting at every use site, as the resources window does, would work here too, but this window has about a dozen such sites and already holds a correctly typed Empire during init. Promoting that local to a private field and using it everywhere is simpler and avoids repeating the cast. I'll leave the resources window's inline cast alone, since it only has the one post site. The field is assigned from the same expression as before, before the null check, and it is reassigned on every initialisation, so it can't drift from the controller the window was opened for. Behaviour for the rendering code stays the same, as long as the department's empire and the active player's empire are the same object. That is the assumption the old code already made implicitly.

One edge case: if initialisation assigns the field and then fails at a later step, the field holds an empire while the window reports failure. That matters only if something renders after a failed init, which the existing early returns presumably prevent. The null-empire path still returns false before anything reads the field. The Buy path and the link cost string both only run when the link is an InteractiveTechnologyLinkDefinition, and that check is unchanged.

Other files move in step for the same API reshuffle. The resources window gets its cast plus explicit string conversions of StaticString names in LINQ selects. The galaxy cursor compares against EntityExploration.State. Technology visibility compares against TechnologyDefinitionVisibility. The hero unlock gauge uses ScienceConstructibleElement.State.Available and a StaticString failure flag. PrerequisiteHelper calls get fully qualified. None of these alter logic in this file, but they have to land together for the project to build. I should also check whether other debug windows still read Empire members through a department and need the same treatment.

For verification, the main bar is a clean build. Beyond that, a manual pass in the debug UI should confirm a few things. Unlock All posts one OrderUnlockTechnology per science element with the player empire's index. Queue, Cancel, Unlock and Buy each post to the client controller of the same empire. Cost strings still render with the empire's simulation object as Context, both for tech entries and for interactive link entries.